When a rewarded or cross-promotion ad fails after it has started showing, the reward view stays open and the game stays paused. A failed ad should close the view, resume play, and tell listeners which ad type failed.

RewardAds registers for PluginManager's reward, show and remove events when it starts and deregisters them symmetrically. It has no failure subscription. So once OnAdsShow has run, which probably pauses time and keeps the view up, nothing brings the view back when the plugin reports a failure. The test case is a cross ad that is shown and then fails, after which it checks that the time scale is 1 and that the RewardAds object is gone. I'm subscribing an OnAdsFailedHandler to PluginManager.Instance.OnAdsFailedHandler beside the other handlers. That keeps the wiring in one place, where the remove path already lives, and avoids polling or a timeout.

The subscription must be undone in the same teardown method as the others, or a destroyed component leaks a delegate. The handler body still needs writing or checking. It should raise OnFailed with the ad type, restore Time.timeScale to 1, and destroy the object, probably reusing the remove path's cleanup. A test should show a CrossAds ad, fail it, step once, and assert the failed type, a time scale of 1, and no RewardAds left.